The heap scripter's calls to the ReflectionHelpers attribute lookups, which check for heap tags, class IDs and Flags enums, are written as extension calls on PropertyInfo and Type. Those calls probably no longer resolve as the helpers are now consumed, so this code needs updating. The scripter should build again and produce exactly the same script output as before.

Three spots use the extension-call form of the helpers. The property loop keeps only properties that carry a HeapTagNameAttribute. It then checks whether the value's type, or object when the value is null, carries a ClassIDAttribute, which decides between assigning the value by name and deferring it. Enum formatting checks for FlagsAttribute to turn "A, B" into "Type.A | Type.B". The loop already calls ReflectionHelpers.GetPropertiesForType(type) as a plain static method. My guess is that GetAttributesForProperty and GetAttributesForType are no longer reachable as extensions here, though I still need to confirm why.

I'll call ReflectionHelpers.GetAttributesForProperty<T>(propertyInfo) and GetAttributesForType<T>(type) directly. That matches the existing GetPropertiesForType call and does not rely on extension resolution or extra using directives. Bringing the extension form back would mean changing the helpers, and they are shared. The logic stays the same: the same arguments, the same Any() checks, and the null case still falls back to typeof(object). I should search for other extension-style callers of these helpers elsewhere in the project. A test should script an object that has tagged and untagged properties, a nested ClassID-tagged object, and a Flags enum value with two flags set. It should then check that untagged properties are left out, that the nested object is referenced or deferred, and that the enum is rendered as Type.A | Type.B.